The Shell's last-login tooltip asks for its time as AllFieldsWithoutThousandths, and DateOnly, NumericDateOnly and DateAndTime are also used. These names should show the same date, or date and time to the second, as Date and DateTime, so the tooltip reads correctly in GMT or local time.

Today DateOnly, NumericDateOnly, DateAndTime and AllFieldsWithoutThousandths are separate members of this format enum. The date formatter probably recognises only the core members such as Date and DateTime, so a caller like the Shell's status bar, which asks for AllFieldsWithoutThousandths, likely gets a fallback format rather than date and time to the second. I could teach the formatter a case for each extra name. Instead I make them aliases at the end of the enum: DateOnly and NumericDateOnly equal Date, and DateAndTime and AllFieldsWithoutThousandths equal DateTime. Every existing caller keeps compiling and gets exactly what the formatter already does for the real part. The tooltip-type enum gets the same treatment, for example Regular as Gmt and WithTimeZoneDescr as UserLocal.

Aliases have costs I still need to check. Any switch over this enum that lists both an alias and its target would no longer compile, because the case labels would be duplicates. ToString and name-based parsing of an aliased value can return either name. Taking the members out of the middle also renumbers the ones after them, so any place that stores these values as integers needs a look. A test should format a UTC login time with AllFieldsWithoutThousandths and Regular and expect "9:44:12" and a trailing "GMT". With WithTimeZoneDescr it should expect the local-time label.